When the printer fails to initialise, OpenPrinterInit writes a failure to the log but still hands the caller an empty message and a success code, so callers cannot react. Also, after a failed weight read, the stable, below-load and over-load flags can still carry values from an earlier read. Callers need a real failure result and flags that match the current read.

In OpenPrinterInit, when InitPrinter(1) returns non-zero, the code logs the error and sets Messages to the failure text and Returns to -1. Then it unconditionally sets Messages to "" and Returns to 1, so the failure is lost. The fix is to make the success assignments the else branch of the ret check, so a failure keeps -1 and its message. I could drop the failure assignments instead, but that would keep the silent success, which is the actual problem. The comment above the check should then say that a failure reaches the caller. ClosePrinter has a comment that says it works "as in OpenPrinterInit", and that no longer holds. I only reword that comment so it stands alone, and I leave ClosePrinter's Returns handling as it is for now.

In the weight read, WeightOut and IsZero are reset before the iret check, but IsStable, IsBelowLoad and IsOverLoad are not. They are probably only assigned inside the success branch. I reset them to false next to IsZero so that a failed read reports none of them. Tests should cover three cases: a failing InitPrinter gives Returns -1 with a non-empty Messages; a successful one gives 1 and an empty Messages; and a non-zero iret after a stable read leaves all the status flags false.